The customer screen's toolbar misbehaves when switching panes. The map-type toggle stays in the toolbar after the customer list pane is hidden. The delayed search focus can crash when the page content is no longer the customer list. Changes to the customer list pane's state are also not observed. Toolbar items should belong only to the pane that is visible.

Currently the constructor hides the documents pane and then shows the customer list. It never subscribes to the PropertyChanged event of viewModel.CustomerListPaneViewModel, so the page cannot react to that pane's state. I'll hook CustomerListPaneViewModel_PropertyChanged just before the two visibility calls. The handler itself probably still needs writing or checking. The hide branch that drops toolbarNewCustomerOrContact and, when not on Windows, toolbarItemShowHideMap also leaves toolbarItemChangeMapType in place. It's probably added somewhere on the show path, which I need to verify. I'll remove it unconditionally. ToolbarItems.Remove tolerates an item that isn't present, so no guard is needed.

The desktop search focus runs after Task.Delay(500) and casts Content to CustomerListPaneView. If the user switches panes inside that window, the cast yields null and FocusSearch throws. A null-conditional call skips the call quietly, and that is better than re-checking state. Tests should check three things. The map-type item is absent after hiding the list. Switching panes during the delay doesn't throw. A property change on the list view model reaches the page handler.